The hub database code in MFTDbHubLib still pulls in the old MftDbLib/MFTDbDataLib layer and keeps duplicate definitions of shared response types such as InitializeHubDBResponse. Consolidate everything under MFTDbHubLib so callers, including the desktop views, resolve a single set of entities and types.

In this partial MFTDbHub file, InitializeHubDBAsync returns an InitializeHubDBResponse that is declared right here as a nested class holding only a MELRADEXEx SPIException. The file also imports MFTDbDataLib and aliases RuleSetItem to MFTEntities.RuleSet and CustomQueryRow to MftDBConfig.CustomQueryRow. Another partial of MFTDbHub likewise drops ChangeHubAssignmentResponse, along with its MftGlobal, Exceptions and MFTActionInterpreter imports. The desktop code switches from MftDbLib.Rule, RuleSet, SmtpProfile, AlertDefn, MftEntities and MFTEntitiesWrapper to their MFTDbHubLib counterparts. I'm consolidating on MFTDbHubLib rather than keeping the old library's names alongside it, because two copies of the same types cause ambiguity.

So I'll remove the nested response class and the stale using directives and aliases. InitializeHubDBResponse probably now lives in a shared place within MFTDbHubLib, which I need to confirm, along with whether it still exposes MELRADEXEx. I also need to check that nothing still refers to RuleSetItem or CustomQueryRow through the dropped aliases. A build covering every consumer is the main check, and a test should pin that InitializeHubDBAsync still returns and fills in its response when the open fails.